Notices from a player who belongs to no society still show an empty pair of coloured brackets 【】 between the player's name and the colon. The brackets should appear only when a society name is actually present, so that broadcast notices read cleanly.

The notice handler decodes the JSON into notice_data and drops the notice when UName is null. It then appends the society in coloured 【】 brackets whenever notice_data["SocietyName"] is not null. The server probably sends SocietyName as an empty string for players without a society rather than leaving the field out. That value passes the null check, so the brackets get rendered with nothing inside them. The fix is to also require that the value's ToString() is not "". I keep the null check first so a missing field still skips safely before ToString is called, and I update the comment so it says the society shows only when it is not empty.

A test should pin down three cases. A notice with a missing SocietyName, one with an empty SocietyName, and one with a real SocietyName should each produce the expected line, and only the real name should get brackets. UName handling and the Content part stay as they are.